Calibration runs started late in the evening can stall or fail around midnight. The stabilisation wait, in both the before-adjustment and after-adjustment workers, and the once-per-second graph refresh time everything against a clock that resets to zero at midnight. A deadline set just before midnight is then never reached. The worker keeps sampling instead of declaring the point stable, and the graph stops updating until the next day. Timing must stay continuous across midnight so that each stabilisation period lasts exactly the configured minutes or seconds, whenever the run happens.

Both BeforeCalWorker_DoWork and AfterCalWorker_DoWork build every deadline from Microsoft.VisualBasic.DateAndTime.Timer. That is seconds since midnight. stabcounter is set to Timer plus Stab seconds, or Stab times 60 for "Min's". TempCounter is set to Timer plus 10 or plus 1 to throttle graph refreshes. The inner do-while keeps sampling while Timer < stabcounter and the reading stays strictly between MinDev and MaxDev. Afterwards, CalSuccess is set only if Timer > stabcounter.

The failure comes from Timer wrapping. If a five-minute stabilisation starts a minute before midnight, stabcounter is larger than any value Timer will produce once it drops back near zero. While the reading stays in band, the inner loop never reaches the deadline, and that point never succeeds. TempCounter stalls the same way, because Timer > TempCounter stays false after the wrap and the graph freezes.

I want a seconds value that does not wrap, kept as a double so the existing arithmetic and comparisons work as they are. DateTime.UtcNow.Ticks / 1e7 does that: ticks are 100 ns units, so dividing by 1e7 gives seconds. I prefer UtcNow over Now because local time jumps at daylight-saving changes, which would stretch or cut a deadline by an hour. Environment.TickCount wraps after a few weeks of uptime, which is the same kind of bug with a longer fuse. A Stopwatch would also avoid wall-clock adjustments, but it would mean changing how stabcounter and TempCounter are stored, and those are doubles today. Swapping the clock expression in place keeps the change mechanical and leaves the control flow alone. UtcNow still follows manual or NTP changes to the system clock, and I accept that here.

Precision is fine. The value is around 6e10 seconds, and a double still resolves that to well under a millisecond, far finer than the one-second refresh or any Stab value. Everything else stays as it is. The bounds are still strict, so a reading exactly on MinDev or MaxDev counts as out of band. There is still a narrow case where the loop ends with the clock exactly equal to stabcounter and CalSuccess stays false. The 10 s initial hold-off before adjustment and the 1 s after adjustment keep their values. Convert.ToInt16(Stab) still throws on non-integer or out-of-range text. I update the comments that describe deadlines as "Timer + 300" and "seconds since midnight" so they match the new clock.

I need to replace every occurrence consistently. The initial TempCounter, the stabcounter resets at the start, after each new setpoint and on entering the band, the refresh checks, the loop condition and the success test all have to use the same clock. Mixing the two would compare numbers on different scales. I should also search the rest of the project for other uses of DateAndTime.Timer. If none remain, the Microsoft.VisualBasic reference may become unnecessary, which still needs a look.

A test should pin down that a stabilisation spanning midnight ends after the configured duration with CalSuccess true, and that graph refreshes keep firing at about one-second intervals across the boundary. Since the code reads the clock directly, that probably needs a controllable clock or a manual run with the system time set just before midnight. Alongside that, the test should confirm that an out-of-band reading still restarts the deadline and leaves CalSuccess false.